The test checking that an identity whose fully qualified name is null is not dropped by the attribute filter sits in the identity limits tests. It rebuilds the filter configuration and logger fakes by hand, while the filter tests already have a simpler way to do this. It should live with the other filter tests, and the limits tests should carry no filter setup.

In the limits test class, the unnamed-identity test loads a cache config dictionary through IdentityAttributeFilter.LoadFilterFromCacheConfig. It sets Department, Finance, Equals and include-non-set true. It then initializes the filter with a faked IServiceMarshalling that hands back a fake ILogger. That is the only reason that class imports System, the Filters namespace and SourceCode.Logging. The filter test class already has a Filter(operator, includeNonSet) helper. It probably builds the same Department/Finance setup, so I should check its defaults before relying on it. I move the test there and call Filter("Equals", "true") instead of copying the setup a second time.

The test casts the identity to IdentityData to clear FullyQualifiedName. So the filter test file needs the SourceCode.Hosting.Runtime.IdentityService using, and the limits file drops the three imports it no longer needs. The assertion stays the same. Filtering ann in Finance together with a dan whose name is null must return both, a count of 2. A missing name must not cause the identity to be dropped or the filter to throw.